Pausing and resuming through `TMan.timeScale` is unclear and probably does not act on Unity's real time scale. The fix should make opening a menu, retrying, and buying gems freeze or restore the actual game time. It matters because gameplay should stop whenever these screens are up.

In `FlierManager.MenuTransitionManager`, showing a menu sets `TMan.timeScale` to 0. Hiding it sets it back to 1, unless `UIHub.IsGamePaused()` says the game is still paused underneath. `ResetManager` and `GemBuyControl.BuyProduct` write to the same `TMan.timeScale`. `TMan` is an unclear name, and I can't say for sure it passes its value on to the engine. If it doesn't, physics, animations and `deltaTime`-driven logic keep running while the menus think they paused them. The direct fix is to write `Time.timeScale`, which is what Unity actually uses. I'm doing that instead of adding forwarding inside `TMan`, because that would keep an extra layer in the way.

The conditional resume stays as it is, so a pause under the menu still holds. Menu item transitions that run while time is 0 need a look, to check they don't depend on scaled time. Other files still use `TMan` and need the same change. A test should open and close the menu, both paused and unpaused, and assert the resulting `Time.timeScale` values.